In ResultScene, the boolean that switches the screen from back_img to pict_img is called count_flag. That name says nothing about what it controls, and readers of mainUpdate and OnGUI have to work out its meaning. It should be renamed to describe the phase it tracks, with no change in behaviour.

ResultScene keeps a private bool, count_flag, that starts out false. While it is false, mainUpdate waits for a mouse click or for Time.time to pass next_stage_time. Either one sets the flag and sets next_stage_time to Time.time plus next_stage_add_time. OnGUI draws back_img only while the flag is false. So the flag really means "the picture phase has begun," and the name count_flag hides that. It reads like a counter. I want to rename it pict_shown, which matches pict_img and makes both the `!` checks read naturally. I considered inverting it into something like back_shown, but that would mean flipping every condition and the default value, which is riskier for a rename that should change nothing.

The field is private, so the only uses should be in this class. That means the declaration, the check and the two assignments in mainUpdate, and the check in OnGUI. I should still search the rest of the class for any reference I haven't covered. The misspelled end_falg is also odd, but I'm leaving it alone to keep this change focused. A test only needs to confirm that back_img shows first and pict_img replaces it after a click or a timeout.